When a part is saved and one of its zone rows fails to insert, the part row stays in the parts database without its zones. The user is told nothing, and callers carry on as if the save worked: they add the part to a category and, for Wraptor printers, write it to the .ini file. Saving a part should succeed completely or leave nothing behind. On failure the user should see the usual database error message, and callers should be able to tell that the save failed so they stop.

Right now CreateNewPart opens the connection, looks up the family ID, inserts the part row and then inserts one row for each non-empty zone. Each statement takes effect on its own. If a zone insert throws an OleDbException, the catch only traces the message, so the part row is already written and the zones are partial or missing. The method returns void, so callers cannot see the failure. I will begin a transaction right after Open and attach it to the command. I will commit at the end of the try block and return true. The catch shows the same strDatabaseError message the other methods use and returns false. Closing the connection in the finally block without a commit rolls the work back. A compensating delete would be the other choice, but it could fail too and still leave a partial row. The command object is probably reused for the zone inserts, so they should pick up the same transaction, but I still need to check that.

Two UI callers depend on the result. In one, a failure must stop before AddToCategory. In the other, the Wraptor AddCustomPart call should run only after a successful save. The test makes the zone insert fail with a trigger that aborts inserts on Zones. It expects exactly one message, a false return, and that PartNameExists("Tag") is false afterwards.